The open-pipeline-files dialog only lists schedule, trigger, log, print and controlled-playout files. Test set and video wall pipeline files are hidden unless the user changes the filter by hand. All pipeline file types should appear so users can open them directly.

The open command builds an open-file dialog that allows multiple selection, checks that the path exists, and starts in the user's Personal folder. Its single filter entry, "Pipeline Files", lists five extensions: .pipelineschedule, .pipelinetrigger, .pipelinelog, .pipelineprint and .pipelinecontrolledplayout. Test set and video wall pipelines use .pipelinetestset and .pipelinevideowall, which are missing from that list, so the dialog hides those files. The fix is to append both patterns to the same semicolon-separated entry. I am not adding separate filter entries, because the dialog's purpose is to show every pipeline kind at once.

Adding the extensions only makes the files visible and selectable. Whatever consumes the selected paths still needs a look to confirm it can actually load these two types and does not reject them. A test should check that the filter string contains all seven extensions and that selecting one of the new file types opens it correctly.